The methods in EntityManager that broadcast entity effects pick which effect to play by passing a bare integer such as 52, 56, 60 or 67–72 to PrepareEntityEffectPacket. The send channel is also 52, so the same number means two different things in the same call. It is easy to mix them up or swap two effect ids (the blood-drip colours are not in order). I want every effect selector written as a descriptive name that maps to the same value it has now. This keeps network behaviour identical while making new effects safer to add and review.

Right now each network-synced effect method in this part of EntityManager builds forward and up vectors, calls PrepareEntityEffectPacket with a literal integer as the last argument, and sends the packet reliably to the other clients on channel 52. The literals are 52 for the light blast, 56 for the big light blast, 60 for the dead Pursuer, 62 for the meteor, 65 for the End sword beam, 67, 69, 68 and 70 for the red, blue, green and orange chunk blood drips, 71 for heal-from-death and 72 for the class change effect. The comment above the first call already warns that the last argument selects the effect and that the channel is 52 for all of them. That warning exists because the number 52 shows up as both an effect id and a channel.

The underlying problem is readability and how easily mistakes happen. The drip colours are especially error-prone: blue is 69 and green is 68, so the ids do not follow the order the methods appear in. Someone copying one method to make another could keep the wrong number and nothing would complain. Sibling code elsewhere in EntityManager has the same issue for the shockwave, smite beam, resurrect effects, acid rain, and the blood wound ids returned per blood type and arterial spray. So I want this converted consistently across all of those call sites, not only in this file.

The approach is a set of named constants on NetObjectManager, one per effect type, with names like EntityEffectType_LightBlastEffect, EntityEffectType_ChunkBloodDripBlue and EntityEffectType_ClassChangeEffect. I pass those instead of the literals. I prefer int constants over a new C# enum because PrepareEntityEffectPacket and the receiving side probably already take and switch on a plain integer. Constants drop in with no casts and no signature changes, and the wire values stay exactly the same. An enum would push casts into every call and into the receiver for no behavioural gain. Putting the constants on NetObjectManager seems right because that is probably where incoming effect packets are decoded, so sender and receiver can share one definition. I still need to check that.

The critical edge case is value fidelity. Each constant must equal the literal it replaces: 69 stays blue, 68 stays green, 52 stays the light blast. Any drift would make clients show the wrong effect, and mixed-version clients would disagree. I am deliberately leaving the channel argument, 52, as it is, since this task is only about the effect selector. The existing comment about ids versus channels stays accurate because the values themselves do not change. The overload that also takes a network ID, used by the smite beam, gets the same treatment for its effect argument.

Beyond this file, I need to add the constants to NetObjectManager. I also need to update the other EntityManager partials (blood wound selection, shockwave, smite beam, resurrect, acid rain). Then I should look at the receiving handler: if it still switches on raw numbers, it should use the same constants so both sides read from one place. I also want to search for any remaining literal effect ids passed to PrepareEntityEffectPacket so none are missed.

A test should pin each named constant to its current numeric value, especially the non-sequential drip colours and the blood wound variants. It should also check that for each sending method, the packet's effect field carries the expected id while the channel remains 52. A round-trip check, where the receiver maps each constant back to the right effect, would catch any mismatch between sender and handler.